The historical funding rate grid's column definitions (Timestamp (UTC), Funding Rate, Funding APR) each set visibility explicitly when they are built, which duplicates what the shared column type is meant to decide. Visibility should be settled in one place, not per column, and these definitions should carry only their identity, value accessor and display settings, so they stay consistent with the rest of the project's grids.

Right now the TimestampUTC, FundingRate and FundingAPR columns in the SWHistoricalFundingRateDTO grid metadata each build a DisplayColumn with a name, a lambda that calls into SWHistoricalFundingRateGridMetaData, and an explicit isVisible: true. The object initialisers that follow set ColumnHeader, BindingMember and similar display settings. The visibility flag is the odd one out: it is passed per call site, so every grid repeats the same decision, and any change to how visibility is decided has to touch every definition.

I'm taking that argument out of these three constructions and leaving the name and accessor lambda, plus the initialiser contents, as they are. The DisplayColumn constructor is being reworked alongside, and I still need to check whether it now defaults to visible, drops the parameter, or takes visibility from somewhere else, because that decides whether these columns still show by default. Other grids that pass isVisible probably need the same treatment, so I'll search for remaining call sites. A test should confirm these three columns still appear in the funding rate grid with their existing headers and binding members.